The Props test scene has no disco corner, so the disco behaviour cannot be exercised in the headless test harness. When a robot is pushed into the disco while live, it should cut the lights with the breaker sound. It should then light the ball, the floor and the disco lights with music, and stopping play should end all of it. The corner should also hold the nearby props that go with it: a shiny bauble, a scoop trigger, and a balancer and a seeker. The listening transmitter should get its on-screen glow UI too, so that those scripts find what they expect.

Today the Props scene builder sets up the robot space, the level players, objectives, HUD, course, cafe and living room. Inside the room it builds a listening transmitter with two SpriteRenderer glows, a freeze block and an out-of-bounds trigger. No Disco exists anywhere in the scene. Shiney, ScoopTrigger, ForceCorrection and ForceTowardsPosition are not placed either, so a test such as one that pushes a block into the disco has nothing to find. The transmitter also lacks a screen-space counterpart: TransmitterListeningUI probably wants a Canvas with Image children named Glow1 and Glow2, matching the sprite glows.

I'll add a BuildDiscoCorner method next to the other builders and call it after BuildLivingRoom. The disco needs a lot of wiring because its component holds direct references rather than looking things up. Those are the colors, the ball and floor renderers with their own named Standard materials so colour changes don't bleed into shared ones, a spotlight, a lights group, an audio source, and breaker and music clips. It also needs an off-lights colour, a cine camera, and the main camera for the backquote toggle. The lights group starts inactive, since the test asserts it becomes active only after the breaker sequence. The disco's own collider is a trigger so a pushed body enters it rather than bouncing off. I give the clips lengths, 1 for the breaker and 60 for the music. The disco probably waits on the breaker clip before switching to music, and a zero-length clip could make the step-until condition trivially true or never advance, depending on the harness.

The main camera is the awkward part. Creating a fresh Camera child would be simpler, but the disco switches between its cine cam and the real player view. Handing it a dummy would make that toggle meaningless. So BuildLevelPlayers must return its PlayerManager. The top-level builder can then take the DesktopPlayer's cameraController game object, using GetComponentInChildren with includeInactive true because the desktop player may start disabled. That return-type change in the other builder has to land together with this one.

The other props are simpler. Shiney gets a trigger BoxCollider. ScoopTrigger gets a trigger BoxCollider assigned to its trigger field. The balancer and seeker each get a Rigidbody and BoxCollider plus their force component. The seeker's lookAtTransform points at the disco so it has a real target rather than null. I offset each from the corner at (-2, 1, -6) so their triggers don't overlap the disco's and fire spuriously. Whether 3-unit spacing with default 1-unit boxes is enough clearance is worth a glance.

Edge cases: the new UnityEngine.UI using is needed for Image, and that must resolve in the host assembly. Shader.Find("Standard") must return something in the headless run, as the other material setups presumably already rely on. The ListeningUI canvas is a child of the room, alongside the existing listening object, so a Find by name shouldn't collide with the sprite Glow1/Glow2 unless lookups are global by name. That is worth checking.

The test should open live with a block, push its body into the disco, and assert the ambient equator colour equals offLightsColor immediately. It should then step until discoLights is active within 300 steps and confirm the audio source is playing the music clip. Finally it should set live false and assert the lights are off and the audio stopped. That pins down both the sequence and the cleanup on stop.